The data-access wrappers in SytaVo.SQL still declare their connection parameter as SoftinSQLConnection. Examples are the PPK generation and import helpers pPPKGen, pPrcPPKGetPracownikGen, pPPKImp, pPrcPPKGenMenu and pPrcPPKImpMenu, along with the employee, run and bank-document helpers. The connection type is being renamed to RalberiaSQLConnection across the project. Every one of these static methods must accept the renamed type so callers can keep passing their connection as before. The project should build again with the new name, and no method should change its behaviour or parameter list.

Today each wrapper in this file takes a SoftinSQLConnection as its first argument. That covers pPPKGen, pPrcPPKGetPracownikGen, pPPKImp, pPrcPPKGenMenu and pPrcPPKImpMenu. Each calls connection.CreateCommand() to build a SqlCommand, binds the SqlTransaction it is given, and runs a stored procedure. In pPPKGen and pPPKImp the procedure name comes from the caller. The wrappers copy output parameters back through ref arguments such as info and blad, or fill a DataTable. Nothing in the method bodies depends on the connection class's name. They only use it as something that hands out commands.

The connection class is being renamed to RalberiaSQLConnection. Once that happens, every signature that still names SoftinSQLConnection stops compiling. The same thing happens in the sibling files: pPracownik, pPracownik_del, f_prc_nrewid, pSysRun, the Execute helper and pDokBan. I could leave a SoftinSQLConnection subclass or alias behind so old signatures keep working. That would keep two names for one concept alive, and I would rather change the parameter type in place everywhere. Loosening the parameter to a base type or interface is another option. It would change the API more widely than a rename calls for, and the wrappers may rely on members that only the concrete class provides. That second point needs a look before anyone goes that way.

The change is to the parameter type only. Method names, parameter order, the ref parameters and the bodies all stay as they are, so callers need no edits beyond having a RalberiaSQLConnection in hand. Whatever constructs the connection and passes it in has to use the new class as well. Those call sites probably live in the forms and service layers, and I still need to sweep them together with any XML doc or cref text that names the old type.

A test has little to pin down beyond a clean build and a smoke call or two. One call should be pPrcPPKGenMenu with a RalberiaSQLConnection and an open transaction, confirming it still returns a DataTable. Another should be pPPKImp, confirming blad and info still come back through the ref parameters.